The fixed-income provider code that reads the requested sort direction no longer resolves the name `ESortDirection` cleanly, probably because another sort-direction type is now in scope. The two checks that depend on it must keep comparing against the Base enum, so that ascending and descending history requests behave exactly as they do today.

Two places compare `RqView.Sort.Value` with the bare name `ESortDirection.Ascending`. The first is where a row falls on the same date as `minDate`: its `BarTime` becomes `minDate` plus one second for ascending and minus one second otherwise. The second is for curves in `curvesWithNoData`: `MergeCell` puts the error message on `timeLine.First()` for ascending and on `timeLine.Last()` otherwise. The sort value is probably the `DORLABEX.Base.Enums` enum. If another type with the same simple name is now visible, for example through the `DORLABEX.Common.Processors` namespace that other files now import, the bare name becomes ambiguous or binds to the wrong type.

I can remove or reorder a using, add an alias, or fully qualify the two uses. Fully qualifying both comparisons with `DORLABEX.Base.Enums.ESortDirection` is the smallest and most local change, and it leaves the rest of the file's imports alone. I still need to check whether other files compare against `ESortDirection` without qualifying it. A test should build the project and confirm that for ascending requests the same-date row is shifted forward one second and the no-data error lands on the first timeline point, and for descending requests the row is shifted back one second and the error lands on the last point.